The virtual builder command handling no longer builds. `PrgVirtualBuilderCMD` is declared as a full class in several files, so the compiler sees duplicate definitions. Its fallback messages also call a mix of `MSG` display helpers, such as `AffTranslated` and `AffLoc`, that the messaging API probably no longer offers under those names. The commands should compile again and print their fallback messages exactly as before.

`PrgVirtualBuilderCMD` is spread over several source files, and each one opens it as a plain `public class`. In C# that is a duplicate type definition, not one type split across files. The fix I want is to mark every declaration as `partial`. The alternative is to merge everything into one file, but that would mean a large churn of code that already routes commands correctly. In this file, four fallback `else` branches print a status message and then return false. They use `MSG.AffTranslated` (for "kankrelat2D" and "_OutlinePower") and `MSG.AffLoc` (for "locEnCours" and "objLastChanceRTTP"). The sibling files do the same with `AffKey`, `AffInfo`, `NoVTSend`, `Deb` and `AffColored`, which suggests the messaging API was consolidated down to `Aff` and `AffMultiple`. I still need to confirm that in `MSG` itself.

For the calls here I'll use plain `MSG.Aff`. That keeps the same string, the `Pupitre.GetCurrentlyUsedOS()` target and the same `MSGcolor`, and each branch keeps its `return false`. One thing I need to check is whether `Aff` still resolves these keys through translation the way `AffTranslated` and `AffLoc` did. If it doesn't, users would see raw keys. Unused `using` directives in the other parts can be dropped. At minimum, a test should confirm that the project compiles. It should also drive one of these else branches and check that the expected text appears in the expected colour and that the command reports false.